The headless game scene has no working top bar. It is built as an empty "TopBar" object, with no boxer status bar (name, energy, level, stats) and no gym bar. Screens do not pick between the two. The equip screen and the minigame results each carry a private stats bar of their own, and the boxer details panel has an empty stats panel. So nothing the player sees of a boxer's stats can be checked. The scene should build the real top bar, with the boxer bar on boxer screens and the gym bar elsewhere. Tests should confirm that the shown name, energy, level and stat values match the boxer.

Right now the boot scene just creates a bare "TopBar" child. The equip view builds its own "StatusBar" view with a StatusBar component and its own StatsBar. The minigame results view builds another stats bar for BonusAnimations to fly gains to. The boxer details panel only adds a StatsPanel with no stat children at all. The StatsBar helper builds StatBarAnimation children with an XpBaseAttributeBar and generic names like "txt_value" and "fill". In the real game the top bar's StatusBar shows the current boxer and the gains land there, so the headless scene doesn't match the game, and no test looks at any stat label.

I'm going to build the top bar properly in BootScene. It gets a StatusBar with name, energy, level and a stats panel, plus a GymBar. Each screen under "main" gets a StatusBarChooser. Boxers, BoxerTraining, TrainingActivities, MinigameResults, BoxerEquip, VisualShop and UpgradeShop use the Character type, and the rest use Gym. The tutorial screens and QuotaMarkers are skipped. StatsBar moves to CharacterStat children named after each stat: "pgsb_<stat>", "img_orangeBG", "txt_<stat>Value" and "slc_locked". Its popup becomes optional, so the animation parts are only added when there is a popup. That lets the same helper fill the details panel, the sale rows and the top bar. The equip view then points at the top bar's StatusBar instead of its own copy. The results screen drops its private bar too, and BonusAnimations should aim at the top bar's stats. I could keep the per-screen bars, but then the UI would differ from the game, and the tests would check bars the player never sees.

Edge cases come next. The top bar has to switch when tabs change: the Boxers tab shows StatusBar and hides GymBar, and the fight tab does the reverse. After equipping a different boxer, the bar's name has to follow the new current boxer. I'm only asserting that the label starts with the boxer's name, because the shown name may add a nickname; the first boxer shows as Sam Stone "Rock". Stat values can update over time, so after equipping an item I run some frames before comparing. In training I wait for the counting animation to finish before reading the bar.

For the tests, I'll add a TestGame.Stats helper. It reads "stats/<s>/txt_<s>Value" under a parent and returns those labels next to the boxer's own GetStat(s).value strings, so each assertion is just shown equals held. A new test in this file opens the Boxers tab. It checks which bar is visible and the exact name, then the energy label under EnergyBar/txt_boxer_energy, the level value and the stats. Then it taps the roster row's stat button and checks the row's boxer_info stats, and finally switches to the fight tab to see GymBar come back. The existing equip-item and character-view tests also compare stats after their actions, all with Headless.ExceptionCount still at zero.

Other tests should follow. The training test checks the energy label after a rope session, and the top bar's stats after the speedbag results. The market test checks the sale row's stats before selling. The TrainingScene comment should now say the gains fly to the top bar.